When the Minimalist preset is installed, choosing Open Profile and picking a .t3c file has no effect. The app always re-reads the fixed Minimalist.t3c under My Documents and ignores the file the user chose. Users should be able to open any profile they pick, and its settings should load, whether or not the Minimalist install is present. Applying the Minimalist preset should keep working as before, including the light gem scale shown in the window.

Right now clsConfigImport.ImportConfig chooses its path from My.Settings.MinimalistInstall. When that flag is off, it reads My.Settings.UserConfig. When it is on, it hard-codes MyDocuments\T3GTweakConfig\Minimalist.t3c. So every caller that stores a chosen file in UserConfig before importing is overridden whenever the Minimalist install exists, and Open Profile quietly re-imports the preset. I'll make ImportConfig read UserConfig unconditionally. The caller then decides which file is imported, rather than a global flag. The only caller that really wants the preset is UseMinimalistsDefaultToolStripMenuItem_Click. It will set UserConfig to the Minimalist.t3c path itself before calling ImportConfig, and it will then call clsMulltiForms1.UpdateTBarVals so the trackbar and text box match the imported values. A side effect is that UserConfig now points at the preset afterwards. I still need to check whether other callers relied on the old branch without setting UserConfig first.

For tests, the existing Minimalist scenario should also assert that txtbxGemScale shows 75, which confirms the UI refresh. A new test installs the Minimalist preset and writes chosen.t3c with UserName=Editor and LightGemScale=1.45. It drives Open Profile through the file dialog and asserts that Settings.UserName is "Editor" and LightGemScale is 145, which proves the chosen file won over the preset.